Two conversion problems need fixing. First, with a Datev client, if the output format is switched to AKTE-SBS and then back to ADDISON, the booking-circle tab stays hidden and the conversion no longer redirects booking circles (1 into 0), as it would have without the detour. Second, with "Voranstellen" for personal accounts, when the new account length matches the old one, the old number should stay intact behind the prefix; today 10000 should become 110000 but apparently does not. Both are silent data errors in the exported files.

In the handler for the output-format combo, leaving "akte-sbs" makes the cost-centre and Ssl pages visible again and restores the DATEV defaults. It does not bring back the booking-circle page, Tp_Kontenrahmen_BuKr, and it does not set faktoren.Buchungskreise. Switching to AKTE-SBS probably turns both off. So after AKTE-SBS and back to ADDISON, the tab stays hidden and the conversion skips booking-circle handling. I will restore both in the same branch that already restores the other pages. That keeps the "undo AKTE-SBS" logic in one place. The alternative is to recompute the flag at convert time from the current format, but that would bypass whatever the user set on the tab and would split the rule across two places.

The prefix case needs a look in the account-number building for personal accounts. The intent is that when "Voranstellen" is checked and the chosen length equals the old length, the full number is kept and the prefix goes in front. The test comment says the new personal accounts come out 6 long. The expected result of 110000 for 10000 implies a prefix of 1 ahead of the five digits. The bug is probably truncation or padding that eats digits when the lengths match. I still need to confirm the exact spot before changing it, and check that the other length combinations keep their behaviour.

Both cases get tests that drive the form end to end through the existing Importieren helper. The first uses a Datev import and sets comboBoxEdit_Einstellungen_Ausgabe_WK to index 1 and then to 0. After converting, it asserts that the booking-circle tab is visible and that Lbl_Statistik_Stamm_BuKr_Neu reads "2". The second uses the "Andere" import, checks checkEdit_Personen_Voranstellen and sets the length combo to index 1. After converting, it reads Debitoren.csv under the export's 300/01012023 folder and asserts that AltKonto 10000 has KONTO 110000.